In the matching-pair question view, the local holding the two halves of a split answer string is named `vol`. The name says nothing about its contents, and a reader has to work out that index 0 is the left-column text and index 1 the right-column text. The same name appears both where the answer rows are built and where the selected answers are checked. The goal is a clear, descriptive name in both places with no change in behaviour, so the pairing logic is easier to follow and maintain.

Right now, for each answer index from 0 to `question.cntAnswer - 1`, the code splits `question.answers[i].answer` on "|". It gives element 0 to a `ShowVictorinaAnswer` in `answerEqual1` with `selectedNum` 0, and element 1 to one in `answerEqual2` with `selectedNum` 1. Later, for each pair k, it finds the sibling index of the left item whose `num` is k + 1. It then compares the text of the right item at that sibling index against element 1 of the split, adding "1" or "0". In both places the array is called `vol`, which hides that it holds the two halves of one pair.

I'm renaming it to `halves` in both loops. That matches the existing comment, which already speaks of "the text of half k", and it makes `halves[0]` and `halves[1]` read as left and right. I considered two named locals such as left and right, but that would reshape the code rather than just rename it. The array form also keeps the split visibly tied to the two columns. Both uses are locals scoped to their own loop bodies, so nothing outside this file depends on the name. The related renames elsewhere in the project are independent.

Behaviour must stay identical. This includes the existing assumption that each answer contains a "|"; I'm not changing how a missing half is handled here. There is no new logic, so a test only needs to confirm that building and scoring a matching question gives the same "1"/"0" answer strings as before. A correctly paired row should still yield "1", and a mismatched one "0".